The generated battle-completion event types its Reward as a global-namespace ItemsWithQuantity. Reward logic such as the reward roll-up helpers works with ItemsWithQuantity in the Evrino.MadDogs.Game namespace. Events that carry rewards should refer to that same type, so values can move between game logic and the event without a mismatch. BattleCompletedEvent should have its Reward property and constructor parameter use the Evrino.MadDogs.Game type.

BattleCompletedEvent is a generated event class. Its Reward property and the matching constructor parameter are both declared as global::ItemsWithQuantity, which points at a type in the global namespace. The reward helpers in GameParameters import Evrino.MadDogs.Game and return ItemsWithQuantity from there. The bonus-reward multiplayer event is also moving to global::Evrino.MadDogs.Game.ItemsWithQuantity. The qualified name here has to match, or an event built from a rolled reward would need a type the code does not hand it.

I will write the fully qualified global::Evrino.MadDogs.Game.ItemsWithQuantity in both places, keeping the generated style, and leave the other properties alone. A using directive is not the generated convention, so I will not use one. Equality on Reward still delegates to ItemsWithQuantity, so how events compare depends on that type's Equals and GetHashCode; that needs a look. Any leftover references to the global-namespace type, and anything that builds this event, probably need the same update. A test should construct BattleCompletedEvent from a reward made with ToItems and check that two events with equal rewards compare equal.